On the start screen the music slider shows the wrong position when a stored music level exists. The map-unlock effects for demb 1 and 2 appear without checking `checkPlay`. The controls panel can open with a stale button image. Each needs fixing.

In `Start`, the music slider takes the `music` pref directly, with a default of 1. The stored music value is probably kept at half the slider's scale, so the slider should show double the saved value. I will read it with a default of 0.5 and multiply by 2. That keeps the existing comment accurate, since both sliders still default to 1 when nothing is saved. I still need to check where the pref is written and how it feeds audio volume, to confirm the two sides agree.

The demb 1 and demb 2 blocks turn on `eff` whenever `map2` or `map3` is 0. I want that to happen only when `checkPlay` is true, so the check goes into both conditions. The `eff` activation before those blocks stays as it is.

`Control` shows the controls panel but never resets `conl`'s `Image` sprite. I will set it to `conl1` first so the panel always opens the same way.

A test should check that the slider shows double the saved music level, and 1 when nothing is saved.